When I look up a type by name in a specific assembly, resolution gives up at the first candidate name that misses and throws. It never tries the remaining usings. "Storage<string>" with a "TurboNet" using should resolve, and a truly missing type should fail with an error that names the full requested type.

FindType with an assembly walks typesToCheck, which are probably the candidate names built from the session's usings, and calls assembly.GetType(className, true, true). The comment says that overload throws on a miss, so the first candidate that does not exist aborts the whole loop. The null check after it is then effectively dead. Passing false as the throw flag, while keeping ignore-case true, lets a miss return null and move on to the next using, which is what the code already expects. I also need to fix the comment, which currently describes the throwing behaviour.

When nothing matches, the method recurses into name.GenericParams before throwing "Can not find type '…'". It passes the same assembly, but a parameter like System.Int64 does not live in that assembly. That recursion would fail on the parameter and report it instead of the real missing type. Calling the FindType(generic) overload, which probably searches more broadly, lets ordinary parameters resolve, so the final message names the full type. A test should check that Storage<string> resolves through the "TurboNet" using in the given assembly. It should also check that Nowhere<System.Int64> throws an Exception whose message contains 'Nowhere<System.Int64>'.